The Reminders screen's view model still calls the shared select-all helper through a namespace path that no longer resolves after the module cleanup, so it does not build. It needs to build again and keep the global select-all checkbox in step with reminder selections.

In two places, the Reminders view model copies state onto the `DataTypeItems` entry whose `SwitchType` is `DataManageType.Reminders` and then calls `ICloudRecovery.Module.Common.SelectAllSelecteCtlType()`. The first copies the category's `SelectedType`. The second sets both that entry and `Instance` to `PartSelect`. That qualified name no longer points at the helper, which now probably lives under `ICloudRecovery.Module.ViewModels.Common`. Only the qualifier is wrong; the call itself and its position are fine. It has to run after the category state is set so the control reads the new value, and I keep that order.

I could add a using and call a bare `Common`, but other files are dropping a using of `ICloudRecovery.Module.ViewModels.Common`. Several other `Common` namespaces are also around, such as `ICloudRecovery.Common` and `Views.Common`, so a short name risks ambiguity. A fully qualified call avoids that, and WeChat uses the same form. I still need to search for any remaining `Module.Common.SelectAllSelecteCtlType` callers. A check should confirm the build succeeds and that checking some or all reminders updates the global select-all state.